The lap timer misbehaves. When seconds reach 60, minutes should go up by one and seconds start again, but the rollover does not reliably keep counting minutes. Saved best times also compare wrongly: 1 minute 5 seconds is stored as 1.5, so it ranks worse than 1:40.

In Update, the elapsed seconds come from startTime and Time.time, rounded up with Mathf.Ceil. When they reach 60, the code calls resetTime() and then increments minutes. The comment says the whole timer restarts at that point. resetTime probably does more than move startTime, perhaps clearing minutes as well, which would undo the minute count; that still needs a look. All the rollover needs is to set startTime to Time.time, so I do that directly and leave minutes alone.

saveScore builds "minutes : seconds", replaces the separator with a dot and parses the result as a float. With unpadded seconds, 1:05 becomes 1.5 and sorts after 1:40 (1.4). The "lower is kept" check then keeps the wrong time. Formatting seconds with "00" gives 1.05. That works because seconds always holds a whole number after Ceil.

The level-finish display padding should use the same formatting instead of its own chain of branches. A test should check that crossing the finish line at 1:05 stores 1.05, and that a faster time replaces a slower one.